The tray link's named pipe can be joined by whatever process already has that pipe name open. Today our listener just adds another instance to it, so a second copy of the app or any other process holding the name ends up sharing the endpoint. The first listener should insist on creating the name itself and fail if another process already owns it. Later listeners from our own process should still be able to join.

Right now the listener factory calls NamedPipeServerStreamAcl.Create with MaxAllowedServerInstances and only PipeOptions.Asynchronous. Windows lets any caller add an instance to an existing pipe name when the instance limit allows it. So nothing tells us whether we created the name or joined someone else's. The fix is to pass FirstPipeInstance on the first listener and plain options after that. I track this with a static _holdsName that is set once creation succeeds. It has to be static, because the question is whether this process holds the name, not this object. It also can't be a permanent "first only" flag: when every instance is gone, the name is released and the next create must claim it again. So the generic catch in Loop resets _holdsName to false. That way a failure, including the one FirstPipeInstance raises when a foreign owner exists, makes the retry after the 3 s pause try to claim the name again and not join blindly.

The wrapper in the other file handles net48 refusing the flag through CreateNamedPipe. It falls back to creating the pipe without the flag where kernel32 is missing. Tests should check that a first create fails when another process holds the name, and that a second listener in the same process still succeeds.